The EDI web service client sends its SOAP requests encoded as UTF-16 (Unicode). They should go out as UTF-8, with a content type that says charset=utf-8, so the service reads them reliably. A test should confirm that requests really go out that way.

The client constructor sets RequestEncoding to Encoding.Unicode. The base class builds the writer that GetWriterForMessage wraps with that encoding and names it in the request's content type. So every request body is UTF-16. I set it to a UTF8Encoding without a byte-order mark. With no BOM, the body starts directly with "<?xml", and the content type comes out as text/xml; charset=utf-8. I keep the comment explaining why the property must stay set, and reword it to describe the new outcome.

To pin this down, I want a test that points the client at a local HttpListener on a free port. It starts BeginRelationships, then checks the request's content type and that the UTF-8-decoded body begins with "<?xml". That test needs a free loopback port. The stub-launching helper already finds one inline with a TcpListener on port 0, so I move that code into a shared Helpers.FreePort and have both places call it instead of copying it.